The magnification enumeration's members now use a new naming scheme. The dialog handler that maps a magnification value to the magnification combo box and back still uses the old member names, so it no longer builds. Please bring this handler in line with the current member names. The behaviour must stay exactly as it is: index 0 is half (0.5×), index 1 is 1×, indexes 2 to 8 are 2× to 8×, and any other index reads back as 1×. Saved settings and what users see in the dialog must not change.

This handler has two switches. The first takes an eMagnification value and sets magnificationCombobox.SelectedIndex. The ordering is slightly irregular: 0.5 goes to index 0, one goes to index 1, and two through eight go to indexes 2 through 8. The ONE case comes last in the switch, but it still maps to index 1. The second switch does the reverse. Indexes 0 and 2–8 return the matching member, and the default branch returns the 1× member, so an unselected or out-of-range index falls back to 1×. The only problem is that every reference still uses the retired spellings (MAGNIFICATION_POINT_FIVE, MAGNIFICATION_TWO and so on), which the enum no longer defines.

I considered replacing both switches with arithmetic on the enum's integer value. Another drawing routine already casts magnification to int and special-cases half, which suggests this could work. However, I can't confirm from here that this enum's underlying values line up with the combo box indexes. An arithmetic mapping would also hide the deliberate 0.5-at-index-0 layout. Adding old-name aliases to the enum would avoid touching this file, but it would leave two names for every value. So I am keeping the explicit switches and changing only the member names: E_MAGNIFICATION_0_5, E_MAGNIFICATION_1 and E_MAGNIFICATION_2 through E_MAGNIFICATION_8. Every index and every return stays as it is.

The neighbouring code refers to magnification members with other spellings, such as X1, HALF and None. It is unclear whether those belong to the same type or to a different eMagnification in another namespace. I will leave them to their own files and make sure this file resolves against the enum it actually imports. Further down in the first switch there is probably a default branch that handles unexpected values, and it needs a look so that it still compiles and behaves the same. Any other code in this file that uses the old names also needs updating, and a project-wide search for the retired spellings is worthwhile.

A test should round-trip every member through the setter and getter and check that it comes back unchanged. It should also pin the exact index for each value, especially 0.5 at index 0 and 1× at index 1. Finally, it should confirm that an index of -1, or anything above 8, reads back as the 1× member.